The payment entry form for an invoice, like most forms in the application, takes its date format, amount format and display language from its own set of shared helpers. Other forms use yet other holders for the same settings. When a user changes the date format, number format or language, the forms do not reliably agree. Within this one form, the payment grid and the text fields can even show amounts in different formats. I want every form, starting with this one, to follow the same application-wide date, amount and language settings, so one change to a setting shows up consistently everywhere.

Right now the receive-payment form draws on several sources. The date edit mask and the grid's date column use Commons.mDateFormat. The grid's amount column uses Commons.mDecimalFormat. The received total, the payment due label and the amount text box loaded for editing use a different value, Commons.mDecimalFormatDL. BindLanguage builds its culture from Commons.mDateLanguage. It finds its strings through ResDefine.RES_Technic and ResDefine.RES_Button and appends Commons.mStrLabelSplit to each label. The other forms do the same job through CommonFunction, Base, SkinLookAndFeel or direct config reads, so nothing ties them together.

The cause is simply that there is no single owner for these settings. I am moving everything onto GlobalVariableInfo: DateFormat for masks and date columns, AmountFormat for every amount, and Language for the culture. The other forms get the same treatment at the same time. That way a format or language change applies in one place. I could instead keep Commons and have it forward to GlobalVariableInfo. That would leave two names for each setting, and the mDecimalFormat/mDecimalFormatDL split would still invite confusion, so I am replacing the references directly.

There is one real behaviour change. Amounts in the grid and amounts in the text fields currently use two different format strings. After this, both use AmountFormat, so they will look the same. That is what I want, but it matters for the amount text box in edit mode. When a payment is loaded, txtAmount is filled with objReceiveInfo.Amount formatted by AmountFormat. If that format adds group separators or a currency-style pattern, the save path's parsing of txtAmount needs a look to confirm it still reads the value back correctly. I cannot say yet how mDecimalFormatDL differed from mDecimalFormat, so I need to check both.

For resources, I am replacing the ResDefine constants with the literal base names "ObveTra.fReceive" and "ObveTra.Button". The other forms in this round are also moving to literal base names, so this keeps them consistent. The risk is that ResourceManager only fails at lookup time. I need to confirm those names match the embedded resource names exactly, probably by comparing them against the values the old constants held. Otherwise GetString will throw inside the try block and the form will lose its captions. The label separator becomes a literal ":". I expect mStrLabelSplit was already a colon, but I need to check its value so no language loses a different separator it relied on.

Other edge cases: CreateSpecificCulture throws on an unrecognised name, so Language has to hold a valid culture string, just as mDateLanguage had to. Any other code in this project that still reads the Commons members needs a look. If nothing else uses them, they can be retired later, but I am leaving that alone for now.

A test should open the form with a known DateFormat, AmountFormat and Language. It should assert that the DateStart edit mask and the dgReceiveDate format equal DateFormat. It should assert that dgReceiveAmount, txtReceived, lblPaymentDue and a loaded txtAmount all render with AmountFormat. It should check that each label text is the resource string for that culture followed by ":". Finally, it should check that editing a loaded payment and saving it keeps the same amount.